The user model in OBLERIX.Model carries only account-style data: roles, competence, department, head image path, disable flag, login and online times, name, positions, sex and similar. HR needs employee profile details stored with each user. These are the date of birth and lunar birthday, the hometown and current addresses, the identity card number and references to both sides of the ID card, marital status, the job number, and a free-text remark. Without these on the model, the new profile data cannot be read or saved anywhere in the application.

The model class is a plain data holder. Each column has a private backing field and a public property with a trivial get and set, and the members run in alphabetical order: User_BelongRoles, User_Competence, User_CreateName, User_Department, User_HeadImgePath, User_IsDisable, User_LoginTime, User_Name, User_OnlineTime, User_Positions, User_Sex and so on. It has no way to hold birth, address, identity or marital data, so those columns cannot reach the rest of the system.

I'll add the new members in the same hand-written form rather than as auto-properties. That keeps the class consistent, and it is probably what a generator or a later regeneration of this file expects. I'll also slot each one in alphabetically: User_BirthdayLunar after BelongRoles, User_DateOfBirth after CreateName, the hometown, identity card and ID-negative members after HeadImgePath, User_IsMarried and User_JobNumber after IsDisable, User_NowAddress after Name, and User_PositiveID and User_Remark after Positions. This keeps the file aligned with the column order used elsewhere. I'll keep the dates as strings, not DateTime like the login times. The lunar birthday can't be a Gregorian DateTime anyway, and the entry forms probably collect free text. User_IsMarried becomes a bool, the same as User_IsDisable. That means it defaults to false, and an unknown marital status looks the same as "not married". I'll mention this rather than add a nullable type.

The model change alone isn't enough. The data-access layer that maps the user table still needs a look: its insert, update and select statements and the reader-to-model mapping probably list columns by hand and must include the new fields. The database table needs the matching columns. Any UI that edits users has to bind them, and the two ID image fields need an upload path handled the way head images are.

For tests, I'd pin down a round trip. Save a user with every new field set, including a null remark and IsMarried true, then load it back and check each value. I'd also check that an existing user record without the new data still loads, with nulls for the strings and false for IsMarried.